The test world builder has no way to play the first evening with Lucia and Nathaniel, or the scene where the player first walks into the new house. Both scenes change area partway through, but every cutscene the builder makes today is a standalone object in one area, so it would not survive the scene change. The player also has no lantern for the evening scene to light. I want both scenes reachable by walking into their triggers. The house scene should only start once the evening scene is done. Then tests can cover the full first-night flow.

Right now every cutscene comes from the helper Scene<T>. It makes a GameObject named after the cutscene and adds the component. It sets _cutsceneProgress to the flag of that name. Then it builds a "<name>Trigger" object at the given position, with a BoxCollider2D and a progress-gated starter whose trigger lists are all empty. That works for the bar and bulletin board scenes, and for GuardForestCutscene, which live inside the area the builder is filling in. Each one is built in that area's branch of the switch and stays in that area.

LuciaCutscene and LuciaCutscene2 are different. The evening scene starts near the bar, at the same area as the existing bar scenes, and should end on "2playerfarm". The house scene starts on the farm and should end inside "Tier1House0". If the cutscene object sat in the starting area, it would probably be torn down when the area changes, in the middle of its own run. So the cutscene object has to sit beside the player, in the part of the setup built once at the top. Only its trigger should stand in the area where it starts.

So I am splitting Scene<T> into two pieces. Cutscene<T> creates the named object with its progress flag. Trigger builds the trigger for a given cutscene at a position. Scene<T> then just calls both, so the existing scenes behave as before. For the evening scene I call Cutscene<T> up front and set its _playerPath, _luciaPath and _nathanielPath. In the area branches I find the object again with FindObjectOfType and hand it to Trigger. I could have passed the instances around instead, but the area code runs inside a switch separate from the player setup. Looking it up keeps the two places independent.

The house scene must not fire before the evening has played. Trigger always writes an empty _progressCompleteTriggers, so after creating LuciaCutscene2Trigger I overwrite that list with Flag("LuciaCutscene"). That relies on the flag being saved when the evening cutscene completes, which is what _cutsceneProgress is for. It also relies on the trigger being found by its name, so the name Trigger gives it has to stay "<name>Trigger". Its position, (40, 30), sits in the same branch as the guard forest scene, which is probably the farm.

The evening scene lights a lantern around the player, so the player needs one. I am adding a "Point Light" child under the player with a point Light and a LightFlicker. It starts inactive, since nothing should glow until the scene turns it on. It is parented with worldPositionStays false so it follows the player exactly. NPCManager's temporaryNPCPrefabs already holds Lucia, Nathaniel and Emmett for these scenes.

The test should walk into LuciaCutsceneTrigger and check that the clock reads hour 21 and that IncrementTime is off while the scene runs. After reading through, it should check that no cutscene is active, the active scene is "2playerfarm", time runs again, and the player holds item 10100. Nathaniel's temporary NPC should be gone, Lucia's should stand at the expected spot, and the lantern should be active with baseIntensity 0.9. Then it should mark a house placed with a portal spot and walk into LuciaCutscene2Trigger. It should confirm the player ends in "Tier1House0" at the house entrance, with the lantern off, house number 0, and the LuciaCutscene2 character flag saved. Running both scenes one after the other in a single test also covers the flag gate between them.